Under Mono, the What If feature on the results form does not work. After pressing What If, the yellow cells that the message says can be changed still refuse edits. Users should be able to type a new gross or expense value into the yellow cells and see the results recalculated. All other cells should stay locked, and Reset Data should lock everything again.

Today cmdWhatIf shows the message and paints the expense cells in column 1 yellow, and probably others in column 3 as well. It relies on per-cell ReadOnly flags on the yellow cells. Columns 1 and 3 stay ReadOnly at the column level, and Mono refuses to edit any cell of a ReadOnly column even when the cell itself is unlocked. So nothing is editable. The existing test misses this because it sets the cell value and calls dataGridViewResults_CellEndEdit directly, never going through the grid's edit path.

The fix in cmdWhatIf is to clear ReadOnly on columns 1 and 3, mark every cell in those columns ReadOnly, and let the existing per-cell code unlock only the yellow ones. Reset must set both columns back to ReadOnly along with its per-cell relocking. I'll rewrite the test to use the real path. It answers the What If message box with a helper that closes modal forms on a timer, then uses BeginEdit, EditingControl.Text and EndEdit on the gross cell and checks the recalculated values. It also checks that a non-yellow cell refuses BeginEdit, that Reset restores 24000, and that both cells are locked again afterwards.